This edge label model, which places a label by its distance from the source point and its angle to the first segment, still uses the old layout API names. The rest of the layout library is moving to the new naming: layouters now use PerformLayout, port constraint keys have moved to PortConstraintKeys, and stages are typed as ILayoutStage. As a result, this model no longer lines up with what the layout code calls. Its methods should use the names callers now expect, CreateParameter and CalculateLabelPlacement, and should keep exactly the same behaviour.

The model has two methods that matter here. GetParameter reverses CalculateLabelBox. It first rejects bad bounds with LayoutTool.IsInvalid, throwing an ArgumentException whose message starts with "Invalid label bounds: ". If the bounds pass, it works out the label center's distance and angle from edgeLayout.SourcePoint. CreatePlacements takes an ILabelLayout and returns a DoublyLinkedList that holds one PlacedLabelWithOwner, built from the label's OrientedBox, its UserData and the label itself. Neither method does anything wrong. The problem is only that the names and types do not match the reworked API.

So I rename GetParameter to CreateParameter and CreatePlacements to CalculateLabelPlacement. I narrow the label parameter to IEdgeLabelLayout, because this is an edge label model. I also replace the validity check with LayoutHelper.HasNaNValues. I need to confirm that HasNaNValues rejects the same bounds that IsInvalid rejected. If it is stricter or looser, inputs that used to throw would start to pass, or the other way round. I also need to check that IEdgeLabelLayout still exposes OrientedBox and UserData, and that PlacedLabelWithOwner accepts an IEdgeLabelLayout as its owner.

I could keep the old names as forwarding wrappers, but these methods are virtual. A subclass overriding the old name would then be silently skipped, which is worse than a compile error. The other files are renamed wholesale, with no shims, so I will do the same here. Subclasses and callers of the old names need to move too.

Tests should check three things. CreateParameter still throws an ArgumentException with the same message prefix for NaN bounds. CreateParameter followed by CalculateLabelBox reproduces the original box. CalculateLabelPlacement returns exactly one candidate that equals the label's current box, with the label as its owner.